The radial claymore controller has naming and style problems. The angle parameter of the level-data setter has a member-style `m_` prefix, so it reads like a field. The spread-angle calculation also has a redundant cast. The rest of the codebase is getting a naming cleanup, and this file should read consistently with it, with no change in behaviour.

Today SetRadialClaymoreLevelData takes a parameter called m_angle and copies it into the field m_maxAngle. Naming a parameter like a member invites confusion about which one is being read or written. I'll rename it to plain angle. Callers probably pass it positionally, but I still need to search for any named-argument call using m_angle, since that would stop compiling. This fits the wider cleanup that fixes misspellings such as Riffle, Postion and Iamge.

In the direction-list method, tempAngle divides m_maxAngle by (float)AmmoCount. Since m_maxAngle is assigned from a float, it is probably declared float, in which case the int divisor is promoted anyway and the cast adds nothing. I should confirm the field's declared type first, because an int field would turn this into integer division. A test should pin down that, for a given count and max angle, the generated directions are the same as before.